The HWP document-writing grader gives wrong results in several places. The drop-cap (문단 첫 글자 장식) item always gets full marks, even when the student's drop cap differs from the answer. Its font check can also flag a difference, or miss one, because of how faces are compared. When a student leaves out the title, a body section, a footnote or an endnote, the "not written" entry never shows up in the input report. Scores and feedback should match the real mistakes. The file should also keep building now that the library has its own `Difference` name.

Right now the grader sets `dropcap.Score` from `dropcap.HasData` next to `format.Score` and `parahead.Score`. That happens before the block that compares the source and target drop caps and calls `dropcap.Add` for font, colour, margin and so on. At that point `HasData` is still false, so the drop cap always gets `MaxScore`, and any later mistakes show in the list but cost no points. The fix is to move that one assignment so it runs right after the drop-cap comparison block closes. `format` and `parahead` keep their early assignment, because their lists are probably filled earlier. Whether that is true for them still needs a look.

The font check compares `src.Faces[0] != tgt.Faces[0]`, and it also passes those face objects into the list. That is reference or object inequality, and it does not follow the font rules used elsewhere. `CommonAction.CheckCharFace` exists for this and takes the face `Name`. I'll call it with `Faces[0].Name` on both sides, and record `Name.Face` so the report shows readable font names. Going by how the call reads, it probably returns true when the fonts differ. I should confirm which way it answers before relying on it, or the check will be backwards.

Four places build a `CheckList` for missing content: the title, a named body item, a footnote and an endnote. Each one adds a "not written" entry and then counts the split words as errors. None of them ever attach that list to `input`, so the counts go up but the student sees no reason. Each needs `input.AddChild` right after the entry is created, the same way the other branches probably do it. An empty or whitespace-only answer text still splits into at least one piece. The counts stay as they are; only the report changes.

The HwpLib library now has a `MelvoVik.Difference` namespace for its word-diff engine. Inside `MelvoVik.HwpLib.Action`, the short name `Difference` would find that namespace before the host's `MelvoVik.CM2.Difference` type. A `using` alias inside the namespace block pins it to the CM2 type without renaming anything. The style-apply grader needs the same alias. Other files that use `Difference` from this namespace should get it too, and I still need to check which ones do.

Tests should check these things. A student drop cap with a different colour or font gets zero drop-cap score, and a matching one gets `MaxScore`. Fonts with the same name but different face objects are not flagged. A missing title, body item, footnote or endnote adds a child list with the matching "작성하지 않았습니다" message under `input`. The project also needs to compile with `Difference` resolving to the CM2 type.